Two list and filter bugs need fixing. After a user drags the name column to a new position, sorting by it compares the wrong column's text. A filter box whose text is set before the control is created never shows its clear button. Both should behave correctly, and tests should cover them.

ListViewComparer takes its subitem index from olvColumn.DisplayIndex. That is the column's visual position, but subitems are stored by the column's real Index. Once the user reorders columns, a sort on the name column reads some other column's text. The fix is to use olvColumn.Index. Remapping display positions somewhere else is not needed, because the comparer only has to find the text that belongs to the column. In FilterTextBox the clear button is built with Visible = false. OnTextChanged also touches ClearButton with no null check, so text set before the button exists is probably either lost or throws. I'll set the initial visibility from Text when the button is created, and guard OnTextChanged for the case where ClearButton is still null.

The test sorts by name after setting DisplayIndex to 2 and still expects file9.txt, file10.txt, Photos in natural order. It also builds a FilterTextBox with Text "file", adds it to the form, and asserts that its single Button child is visible.